When the same new tag name is added to several devices in one AddTags action, each device should end up carrying one shared tag. Today the devices can end up with separate tags of the same name, which splits tag-based grouping and filtering. The existing test should cover this case.

In the service's add-tag path, when a device has no tag with the requested name, it looks only in `toBeAdded` for a matching `Tag`. If nothing is found there, it creates `new Tag { Name = dto.Name }`. My guess is that in a multi-device call the tag created for the first device has already been handed to the repository, but `toBeAdded` does not see it for the next device. The second device then gets a duplicate tag with the same name. I'd rather not restructure how `toBeAdded` is built. The smallest fix is to fall back to `repo.GetAll(useLocal: true)` by name, so tags that are tracked locally but not yet saved are also found. How `useLocal` behaves inside the repository still needs checking.

The test currently tags only `_s.Moved`. I'll have it wait for both `_s.Moved` and `_s.Named` to be online and pass both ids in a single AddTags call with "Hall". It then checks that each device has exactly one tag and that the two tag ids are equal. This pins down the dedupe behavior and leaves the tenant and task assertions that follow unchanged.